The splash screen that runs on its own thread does not close reliably when the main form finishes loading and aborts that thread. It should disappear promptly and the thread should end cleanly, so the user is never left with a stale splash over the main window.

Right now ShowDialog runs the modal loop inside the try block and calls Dispose in the finally block. frm_Main_Load ends the screen by aborting its thread. That abort probably lands while the thread is inside the modal message pump. There it is waiting in native code, so the exception is deferred until control returns to managed code. Unwinding out of the modal loop that way is also fragile. A flag or event that frm_Main_Load sets would be tidier, but it would mean changing the caller. Instead I exploit the fact that an abort cannot interrupt a finally block. The try stays empty, the finally shows the form modelessly, and it pumps with Application.DoEvents plus a short sleep until ThreadState reports AbortRequested. Then it calls Close, and the abort is raised once the finally block exits.

Calling Close on a modeless form disposes it, so the explicit Dispose goes away. The return of DialogResult is never reached, because the loop only ends once an abort is requested. One case still needs checking: if the user closes the window before the abort, the loop keeps running on a disposed form, and the final Close must not throw. A test should abort the thread and assert that the window is gone and the thread terminates within a short time.